This part of the PlantLink project layer no longer builds against the current shared enums and host references. It compares against part-type and class-type names that the enums no longer use, and it imports several host and database namespaces that the file does not need. Some of those may also make the bare `Enums` name ambiguous. Other files that implement the same project contract have already moved to the current names. This file should do the same, so it compiles cleanly and keeps its behaviour. Unknown part names should still give no part. Drawing and class definitions should still come from the right project part for each class type.

Today `GetProjectPart(string)` turns a name into a `ProjectPartType` through `PlantUtils.GetPartTypeFromName`. It returns null when the result is `ProjectPartType.Invalid`, and otherwise hands the type to `GetProjectPartManager`. The class-definition lookup branches on `Enums.ClassType.PnId`, `P3d` and `Ortho`. For the "PnPDrawings" class it asks the matching part's database for its drawings class definition. For any other class name it only looks in the PnId and Piping parts.

The enums these comparisons rely on now use different names. Elsewhere the code uses `ProjectPartType.PnId`, `Iso` and `Misc`, and `ClassType.PID` and `P3D`. So the old member names here probably no longer exist. The "not a valid part" value is probably now `Unknown`, and I still need to confirm that `GetPartTypeFromName` really returns that for names it does not recognise. The file also pulls in the CommonDatabase, P3D.Database, PnIdDatabase, DataAccess, PnPDataLinks, PnPDataLinks.Models, PnPProjectManager and ProjectManager.P3D namespaces. As far as I can tell nothing in the file needs them. Some of them probably bring in their own `Enums` or otherwise stop the bare `Enums.ClassType` from resolving to `FenroNor.ElriTor.Enums`.

Another file fixes the same problem by writing `FenroNor.ElriTor.Enums.ClassType` out in full at every use. Here the class-type checks repeat many times, so I would rather drop the unused imports and add a single using alias that points `Enums` at `FenroNor.ElriTor.Enums`. The call sites then stay short and readable, and the alias makes it plain which `Enums` is meant even if some other import brings in a type with that name later. Removing imports carries a small risk: if anything in the file still depends on one of them, the build will fail and show it, so I need to check that it compiles.

The behaviour has to stay exactly as it is, and only the names change. An unknown name must still return null rather than reach `GetProjectPartManager`. For "PnPDrawings" there are three cases: PID uses the PnId part, P3D the Piping part and ORTHO the Ortho part. For every other class name only PID and P3D give a result. ORTHO falls through to null, as it does now, and the null checks on each part and its database stay in place.

A test should check that an unrecognised part name gives null and that a valid name gives the matching part. For the class lookup it should cover "PnPDrawings" with each of PID, P3D and ORTHO and confirm each uses the right part's drawings definition. It should also check that a normal class name with ORTHO, or with a missing part or database, returns null instead of throwing.